Test code that simulates a single keystroke into a grid cell's text box, and then checks whether the box rejected it, has to repeat the reflection call to OnKeyPress itself. UI.TypeInCell does the same call but throws away the event args. The wanted outcome is one shared helper in UI that presses a key and reports whether it was refused, so tests stop copying the reflection.

TypeInCell sets the grid's current cell and gets the column's TextBox. It then uses reflection to invoke Control's non-public OnKeyPress with a new KeyPressEventArgs built from the first character. After that it assigns the full text. The args object is created inline and dropped, so the caller cannot see whether a KeyPress handler set Handled. Because of that, the Refused helper in CellEditingTests builds its own KeyPressEventArgs and repeats the same GetMethod/Invoke call just to read e.Handled back.

I'll pull the key press out into a public shared function, PressKey, that takes a Control and a Char. It invokes OnKeyPress and returns e.Handled. TypeInCell calls it and ignores the result, so its behaviour stays the same. Refused becomes a single call after it sets the text. Taking Control rather than TextBox keeps the helper general. Refused sets oBox.Text first on purpose, so the handler sees the existing text when it decides; PressKey should not touch Text. The existing refusal theories should still pass unchanged, and that pins down that Handled is returned faithfully.